When a log entry's date is saved through the insert and update routines in ClsFenmevik, the date text written into the SQL depends on the culture of the machine the code runs on. Under some regional settings the database misreads the day and month, or rejects the value outright. Saving itlog_logdate should produce the same correct stored value whatever the server or client locale is.

Right now, whenever itlog_logdate_changed is set, the four statement builders append the date by calling a bare ToString() on itlog_logdate, or on df_itlog_logdate in the update paths, and wrap the result in N'...'. A bare ToString() on a DateTime uses the current culture's short date and long time patterns. The text the database receives can therefore be day-first or month-first. It can carry AM/PM markers, and it drops milliseconds. Whether the database parses that correctly, parses it as the wrong date, or fails depends on its own language and date-format settings. That is the fragility I want to remove.

I'll pin the format to the unambiguous ISO-like pattern yyyy-MM-dd'T'HH:mm:ss.fff and format with CultureInfo.InvariantCulture, so the output no longer depends on culture. SQL Server probably reads the T-separated form the same way regardless of its date-format setting. The .fff keeps millisecond precision. Parameterizing the statements would be the deeper fix, but it would mean restructuring the whole string-building style of these methods, so I'm keeping the change to the formatting call and applying it at all four sites, two inserts and two updates. A test should run the insert and update builders under a non-US culture and check the emitted literal. For example, 2024-03-05 14:07:09.123 should come out exactly as that ISO text with the T separator.